The log view's level and machine-name filters only do a case-insensitive exact comparison against a fixed label or value. They ignore whatever operator the filter carries, so they behave differently from the trace view's filters. Both filters should honour their own operator, the same way the span filters now do.

Right now the log filter loop computes a severity label from log.SeverityNumber and compares it to levelFilter.Label with OrdinalIgnoreCase. It also compares machineFilter.Value against a machine name pulled from the log. Each filter kind is OR'd internally, and the kinds are AND'd together. The filter objects probably now carry their own operator and matching logic. The span side already delegates to filter.IsMatch(span), so keeping string equality here would leave logs out of step. I'll call levelFilter.IsMatch(log) and machineFilter.IsMatch(log) and keep the surrounding OR/AND structure.

After that, the local severityLabel and machineName may be unused. I should check and tidy them, and confirm that IsMatch for logs reads the same severity mapping and resource attribute these loops used. The log filter types need an IsMatch overload for logs; I still need to look at those. Tests should pin case-insensitive equality as the default, cover a non-equals operator such as contains, and check that no filters means no restriction.